Three problems with named sequence queues. First, when code that builds a queue runs again while that queue is still running, it appends its steps a second time. Repeated code should be skipped whether the queue is idle or running. Second, a run that finishes and cleans up can remove a different, newer queue that now has the same name. It should only ever remove its own queue. Third, calling Remove with a callback that was previously added does nothing, so the step still runs. Removing it should actually take it out of the queue.

Today InitOrLoad sets skipForRun on an existing queue only when the queue is not running. The comment says the builder calls that follow do nothing, so repeated code does not append its steps twice. A running queue is the gap in that. A chain called every frame, or from a handler that fires again mid-run, gets a container with skipForRun false. Its Add calls then go straight into sequenceDelegate and cachedSequenceDelegate of the live queue. I can see no reason to treat running and idle differently here: either way the queue already exists and the chain was already built. So I set the flag whenever Exists is true. Run clears it, per the comment.

The second problem is in the Run coroutine. There are four exits: a stop while running, a second stopped path, normal completion of a non-loop non-kept queue, and the empty-queue case. At each one a non-kept container calls Clear and then sequenceMap.Remove on its own name. That removal is by name only. If the queue was replaced under the same name while the old coroutine was still going, the old run would delete the new entry. Later Load calls on that name would then fail, and the comment already warns that Load throws on a removed name. I don't know exactly how Init treats an existing name; that still needs a look. Probably it can overwrite the entry, and then this race is real.

The least invasive fix is to remove the entry only when Exists is true and the map still points at this very container, compared by reference. I keep the Clear call as it is. Making Run refuse to start, or making Init throw, would change behaviour callers may depend on.

The third problem is Remove. It subtracts a freshly built anonymous wrapper from sequenceDelegate. Add stored a different wrapper instance, so the two are never equal and the subtraction silently does nothing. The existing comment admits as much. cachedSequenceDelegate holds the wrappers but not the callbacks they wrap, so it cannot answer which wrapper belongs to a given callback.

I'll keep a private list of callback-and-wrapper pairs, filled in Add right where the wrapper is combined and cached. Remove searches it from the end with FindLastIndex, subtracts the stored wrapper, and drops that pair. Searching from the end makes Remove undo the most recent Add of that callback, which matches how delegate subtraction removes the last matching invocation. Clear must also empty the list, otherwise stale pairs would survive a reset. Remove stays inside the skipForRun guard like the other builder calls.

Edge cases: removing a callback that was never added finds no index and does nothing. Adding the same callback twice and removing it once leaves one copy queued. The matching uses delegate equality on the callback, so a method group passed in both places matches. A lambda written separately at each call site probably does not, and callers need to pass the same instance. cachedSequenceDelegate still holds the removed wrapper; whether that matters depends on how the cache is used elsewhere, which still needs a look.

Tests should check four things:
- After Add(cb) then Remove(cb), a run never invokes cb.
- After two Adds and one Remove, cb is invoked once.
- Calling InitOrLoad again on a running queue and chaining Add does not grow it.
- When a non-kept queue finishes after its name was re-registered with a new container, Exists still reports the new one.